The BusinessManager class carries several misspelled names that make the ad and SDK bridge harder to read and search. Every Android bridge method uses an odd "CAll_" prefix with a stray capital L, such as CAll_ShowBannerAd, CAll_ShowVideoAd and CAll_AppQuit. The banner zone field is spelled with three n's, and a local in the screenshot-share code is spelled "Conent". Callers such as GUIManager and the services tests must reproduce these typos. The public bridge methods should use a consistent "Call_" prefix, and the other misspellings should be fixed, with no change in behaviour.

Today BusinessManager exposes its Android bridge as a family of methods prefixed "CAll_": CAll_ShowBannerAd, CAll_DestroyBannerAd, CAll_ShowInterstitialAd, CAll_ShowVideoAd, CAll_AppQuit, and the private CAll_Login. The capital L is clearly a typo. It leaks into every call site, both inside the class (Update's back-button handling, the banner retry timer, the static ShowBanner/HideBanner/ShowInstlAd wrappers, the login step after initialisation) and outside it. There are also two smaller misspellings: the static field bannnerZoneName, and the local screenshotConent in the delayed share callback.

The fix is a pure rename. I am changing "CAll_" to "Call_" everywhere, bannnerZoneName to bannerZoneName, and screenshotConent to screenshotContent. One alternative would be to drop the prefix entirely, for example ShowBannerAd, but the class already has static wrappers called ShowBanner, HideBanner and ShowHomeInstlAd. Keeping a distinct "Call_" prefix preserves the split between the static convenience API and the instance methods that cross into native code. Another alternative would be to keep the old names as [Obsolete] forwarders. That adds clutter, and a plain rename is simpler as long as I update every caller in the project at the same time.

The renames only touch C# identifiers, so the strings sent across the bridge do not change. Call_Login still invokes "Login" on the current activity, and the interstitial and video paths keep whatever Java method names they already pass. That matters because the native side resolves those names by string. The same goes for the Unity message handlers, such as OnInterstitialAdClick, VideoInitSucc and OnVideoAdCallBack, which I am not renaming because native code targets them through SendMessage. bannerZoneName is a private static field, so its rename stays inside the class. I still need to check where it is read, since any use inside this class has to move with it. screenshotContent is local to the lambda.

Outside this class, GUIManager.OnGetCoinButtonClicked calls the video method and must switch to Call_ShowVideoAd. ServicesTests calls the interstitial and video methods directly and must switch as well. There are probably other callers, such as UI buttons, a quit handler, or scripts that show or hide banners. I need a project-wide search for "CAll_" to catch them all. I also need to check scene or prefab UnityEvent bindings that reference these public methods by name as strings. The compiler won't catch those, and they would silently break.

Edge cases are few, since no logic changes. The one real risk is a reflection-based or string-based reference to an old name, such as an Invoke, a SendMessage aimed at a CAll_ method, or a serialized button callback. The grep has to cover asset files, not just .cs sources.

For tests, the existing ServicesTests already pin the important behaviour. Showing an interstitial records "ShowInterstitialAd(1)" on the Android call log. Click callbacks deliver true or false and restore timeScale to 1. With INTERSTITIAL set to "0", the callback gets false and no Android call is made. The video path reports false before VideoInitSucc, and "ShowVideoAd()" afterwards. Updating those tests to the new names and seeing them still pass confirms the rename is behaviour-neutral. A compile of the whole project is the other essential check.